Two zone cup problems need fixing. When a new week's cup starts, the vote list cached from the previous cup can carry over, so players may see stale votes. Also, the zone-to-game vote payment message can be sent by a client like an ordinary command. Only the zone should be able to trigger vote payouts.

The cup keeps a cached `VoteList`. When the timer moves into `ZoneCupState.Start` for a new version, that cache is probably not cleared, so a list built for last week's cup can still be served for the new one. I want the start of each cup to drop the cache so it is rebuilt from the new cup's votes. A field that goes back to null says "not built yet" more clearly than an empty array. The test seeds `Cup.VoteList` with an empty array, moves the clock to 2026-05-11 00:00:01, and asserts three things: the state is Start, the version is the 2026-05-11 00:00:00 time, and `VoteList` is null.

The second problem is that `CS2G_ZONECUP_VOTE` pays out a stake and is meant to come only from the zone. It still needs a look how it is registered today, since a client appears able to dispatch it. I'll make it unreachable through the client command path. The test sends it from player `sv` with `num` 1000, just after the votes by `sw` and `sl` and the unload of `away`. It expects `Command_Unknown` in `err`. The settlement checks that follow then confirm nothing extra was paid.